Is32BitExe can report a missing or unreadable file as a 32-bit executable because it ignores whether the Windows check succeeded. It should say 32-bit only when the file is actually confirmed as a 32-bit Windows image, and false otherwise.

Is32BitExe calls GetBinaryType and drops its boolean result, then compares the out value with BinaryType.SCS_32BIT_BINARY. When the call fails, for example because the path does not exist, the out value is not meaningful. It probably stays at its zeroed default. In the Win32 numbering that default matches SCS_32BIT_BINARY, so a bad path can come back as true. The fix is to require both conditions: the call has to succeed, and the reported type has to be SCS_32BIT_BINARY. I put both in one short-circuited return so the out value is read only after a successful call. That is simpler than reading GetLastError, because callers only need a yes or no.

A test should pin down three cases. The application's own exe should give true, which assumes the build is 32-bit. A tiny temp file written with an MZ header, a PE signature and the 0x20b optional-header magic should give false, whether it is read as 64-bit or rejected outright. A nonexistent path such as "/no/such.exe" should give false. That last case is the one the current code gets wrong.